On the print dialog, several options do nothing when the user changes them. Ticking the header option does not show the header text box. The arrow option does not show its frame. The per-case checkboxes do not reveal their number box or their "all" box, and "all" does not disable the number box. Editing lines per page does not update the page length. Leaving the font-size combos or the separation box does not correct bad values. Each of these controls should react to the user immediately, so the dialog behaves as its options suggest and listings print with the chosen settings.

The FImprimir partial class already has the right bodies for these reactions. _chequeo_8_CheckedChanged sets t_header.Visible from ChEncabezamiento.Checked. _chequeo_17_CheckedChanged does the same for FrFlecha. The four _ChHipo_n_CheckedChanged handlers show or hide _TNumeroHipo_n and _ChTodos_n. The _ChTodos_n handlers enable the number box only while "all" is unchecked. T_NLP_TextChanged copies A_Integer(T_NLP.Text) into Num_L_Pag. _c_size_0_Leave replaces a size that A_Double reads as 0 with 12. t_sep_Leave resets a separation below 1 to 1. None of these subs carries a Handles clause, though, so as far as I can tell nothing connects them to their controls. The code is correct but never runs.

The form's Load sets the starting state directly. It assigns t_header.Visible and FrFlecha.Visible and calls the four _ChHipo handlers with Nothing, Nothing. That is why the dialog opens looking right and then stops responding once the user touches anything. The fix is to attach each handler to its control's event. I will do that declaratively with Handles, which is also the style the Load handlers use (Handles MyBase.Load). The main window needs the same fix for its menu items, so the approach is consistent across the project.

One alternative is an AddHandler call for each control inside Load. That would scatter the wiring away from the handlers and is easier to forget when a control is renamed. Handles keeps the event next to the code that reacts to it. Handles needs the controls to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that in the designer partial for ChEncabezamiento, _chequeo_17, the _ChHipo_n and _ChTodos_n boxes, T_NLP, t_sep and the two font-size combos. I also need to check that the designer does not already call AddHandler for any of them, because that plus Handles would make a handler fire twice.

The size handler is shared: it casts sender to ComboBox and works on whichever combo raised the event. I can attach it to both CoAltoLetraNormal.Leave and CoAltoLetraTitulo.Leave in one clause. Because Load calls the _ChHipo handlers with a Nothing sender, those handlers must keep ignoring sender. They do, since they refer to their controls by name, so the direct calls stay valid.

T_NLP_TextChanged runs on every keystroke. Once it is wired, a partial or non-numeric entry goes through A_Integer. If that throws, the empty Catch leaves Num_L_Pag at its previous value. That is acceptable, because IMPR_LINEA only paginates when Num_L_Pag is above 0. TextChanged may also fire while the designer assigns the initial Text, before Load runs. That is harmless, because Load assigns Num_L_Pag from T_NLP.Text again anyway.

A test should open the dialog and toggle each control. Checking and unchecking ChEncabezamiento should show and hide t_header, and _chequeo_17 should do the same for FrFlecha. Each _ChHipo_n should show and hide its number and "all" boxes, and checking _ChTodos_n should disable the matching number box. Typing a value into T_NLP should change Num_L_Pag. Leaving a size combo on a value read as 0 should turn it into 12, and leaving t_sep below 1 should set it to 1. The test should also confirm that each handler runs only once per event, which would catch any duplicate wiring.